The message types on PlayerIOChannel for PayVault, achievements and notifications have opaque names such as identifier328, identifier330 and identifier487. Anyone calling these channel methods, including our own tests, has to guess that identifier330 is the coin balance or that identifier509 means "completed now". Please give these types and their properties descriptive names that match what they hold: vault contents with coins, items and version; history entries with type and amount; achievement outputs with the achievement, its progress and a completed-now flag; notification endpoint ids; and so on. Nothing on the wire or in call behaviour should change.

Today the tests alias Vault to PlayerIOChannel.identifier328 and read the balance through identifier330, the item list through identifier331 and the version through identifier329. Pay-history entries are identifier315, with identifier317 holding the type string ("consume", "credit", and so on) and identifier316 the signed amount. The achievement calls return identifier487, identifier494, identifier501 and identifier507. Each carries an inner achievement object (identifier488, identifier495, identifier502) whose progress is identifier473, plus a completed-now boolean (identifier489, identifier496, identifier509). Refresh returns identifier464 with its list in identifier466. Load returns identifier480, with the user id in identifier481 and the list in identifier482. Nothing in these names says what they mean, so every assertion reads as noise and any new caller has to reverse-engineer the meaning from values.

The message classes already show the intended meaning in places. In identifier464 the private backing fields are called version and achievements, and the serializer labels field 1 as "Version" in both the tag comment and the InvalidWireTypeException message. So the real names are known. Only the public surface hides them.

I'll rename the types and properties themselves rather than add friendlier wrapper properties or extension methods next to the old ones. Wrappers would double the surface and keep the opaque names around indefinitely. A plain rename is purely compile-time. Protobuf serialization here goes through numeric field tags in Serialize and Deserialize, and requests are dispatched by message number (216 for NotificationsRegisterEndpoints, 219 for NotificationsSend), so property and class names never reach the wire. The rule that both overloads of a call share one message number stays intact because I only touch type names in those calls. One naming wrinkle: VaultInventoryPaymentOutput already exposes a property called VaultContents, and the vault type will now have that same name. C# allows a property to share its type's name, so used.VaultContents.Coins reads naturally and compiles.

The change spreads beyond this test file. The generated message classes (AchievementsRefreshInput and Output, the progress outputs, the vault and history types, and the notification input, output and endpoint-id types) need renaming along with their serializers. The channel call methods need their generic arguments and callback types updated, both blocking and callback overloads. The notification tests need their EndpointId alias and property reads updated (Type and Identifier instead of identifier424 and identifier425). I still need to check for any string-based or reflection-based lookup of these names elsewhere in the project, which a rename would quietly break. Error messages that already use literal field names like "Version" are unaffected.

Some edge cases need care. Loop variables like identifier467xx inside serializers are local and harmless. I can leave them or tidy them, but I must not change the null-skipping or lazy list creation they sit in. Deserialize appends to an existing list rather than replacing it, and an empty list serializes to nothing, so it comes back null. These behaviours must survive untouched, because a rename is the wrong place to alter semantics.

The tests should pin down that behaviour is identical and only the names differ. The balance should be 70 after a credit of 100 and a debit of 30, a debit of 71 should fail with a message containing "70", and the balance should be 20 after buying the sword. The vault version should change after a give, and consuming two items should leave only "potion". History should come back newest first with amounts 0, 0, -50, -30, 100. For achievements, progress should be 4, then 10 with completed-now true, then false on a further add; max should hold at 40; and the refreshed and loaded progress should be 1, 10, 40 for user "ann". Keeping every expected value unchanged is what shows the rename is neutral.